The AdomdPivotTable class is spread over several source files, but the pieces do not build as one clean class. Some files do not declare it as partial, and several members are probably defined in more than one piece or are never used. In this file that means the letter-prefix helper, the snapshot query parsing override, and two parsing stubs that do nothing. The class should compile as a single partial type with each member defined once, and any dead or duplicate code should be gone. This matters so the class can be maintained and built reliably.

This piece already declares AdomdPivotTable as Partial, but some other pieces do not, and several members look duplicated or dead. Here, GetGridNumerPrefix turns a 1-based index into a letter prefix such as "A." or "AA.", and only reaches "ZZ." at 702. ParseQueryAsSnapShot returns False in Batch mode. Otherwise it loads CurrentMdx as XML, which throws if the text is malformed, and it returns False if ParsePivotName fails. It then parses properties, styles, measures, parameters, graphs, notes and show modes, and finally the column/row and subcube/filter axes with AndAlso short-circuiting. ParsePivotGraphs is an empty Sub, and ParseSubcubeAxis always returns True.

The likely cause is that the class has been split across files and members have piled up in more than one place. I am marking every declaration Partial and deleting members that are either duplicated in another partial piece or unreferenced. In this file I am dropping the prefix helper, the two stubs, and the ParseQueryAsSnapShot override. Keeping the stubs would preserve names that do nothing. Keeping the override in this file would be the other option, but only one definition can remain. I still need to confirm where the surviving ParseQueryAsSnapShot lives, or whether the base PivotTable behaviour takes over. Either way the Batch early return, the name check, and the short-circuit order must not be lost silently.

For the edge cases, I have to search the whole project for callers of GetGridNumerPrefix, ParsePivotGraphs and ParseSubcubeAxis before deleting them. A surviving call to ParseSubcubeAxis in another piece would stop compiling, or would pick up different logic. I also need to check that the same applies to the members being removed from the other pieces: OnInsertPropertyChanged, IsCellHighlighted, OnAfterSelChange, IsCellNoteDefined, the CellNote property, OnEditCellNote and OnAddCellNote. Each should either still exist exactly once or have no references left, including event handler wiring for the cell-note menu items.

Tests should first confirm that the project builds with the merged partial class. They should then pin down snapshot parsing. A Batch-mode query must not parse. A query with an invalid pivot name must fail before any other section is read. A failing column axis must stop the row axis from being parsed. Malformed MDX must still surface as an error rather than pass silently.